The event manager test fires the main player level-update event, which real game listeners such as HUD panels probably also subscribe to. Because the event manager is a process-wide singleton, firing it can run code outside the test and make results depend on what other tests left open. The test should exercise the same behaviour without touching gameplay listeners.

The test registers `OnLevel` twice as a method group on `Event_UpdateMainPlayerLevel` and fires it with a completion callback. It then unregisters with a freshly created delegate of the same method and fires again. It asserts `m_Count` is 1 and that the callback saw 1. That pins down three things: duplicate registration of the same method runs once, a new delegate of the same method removes the handler, and the callback runs after the handlers. None of this depends on which event type is used. But `CEventManager.Instance` is shared, and the player level event is one that UI and gameplay code probably listen to, so firing it here can reach those listeners. The login path tests already close the main UI for tests that fire process events, which shows this kind of leakage is a known concern.

I am switching the test to `Event_TatooLevelUp`, which is probably far less likely to have live subscribers during tests. I am not adding cleanup here. The assertions stay the same. I still need to check that nothing in the test setup registers on the new event type.